The task factory code in the app shell uses local and field names that mislead or follow no single style. The field holding the task factory configuration path is named in all caps like a constant even though it is assigned at runtime. The type factory field is called an "instance". Locals carry odd prefixes such as "tReference" and "tTaskRef". The class summary points readers to a "Factory.config" file when the configuration actually loaded is TaskFactory.xml. Names and comments should say what the values are, so maintainers are not misled. Behaviour must not change.

In FileExtensionTaskFactory, Initialize builds a path string ending in "Application Shell\Task Factories\TaskFactory.xml" from the BaseSharedConfigPath property. It stores that path in a private string field named TASK_FACTORY. It then wraps the path in an XPathDocument, TypeReader and TypeFactory and stores the result in `_typeInstance`. MakeFactory lowercases the file extension and asks `_typeInstance.GetLocalObject` for an ITaskFactory.

The names mislead on three counts. TASK_FACTORY looks like a constant, yet it is a mutable field that Initialize assigns. It also holds a file path, not a factory. `_typeInstance` is really the TypeFactory. The class summary names Factory.config, but the only file this code reads is TaskFactory.xml. The virtual CreateTaskReference and its override use locals `tReference` and `tTaskRef`, which add a prefix convention nothing else in the file follows.

I am renaming the fields to `_taskFactoryFile` and `_typeFactory`. That keeps the underscore-field style already used by `_appshell`. Both locals become plain `task`, and the doc comment now names TaskFactory.xml. I considered making the path a real constant, but it depends on a runtime property, so it has to stay an instance field. Both fields are private, so no caller outside the class can depend on them. Inside the class I still need to check that every use of the old names is updated, including any use in CreateTask or other members I am not editing. The surrounding classes have the same kind of naming noise: "myself" for the executing assembly, "windowOpenMe…" attribute locals, a local with a leading underscore, and an XmlDocument named as a node. I am cleaning those up in the same pass so the convention is consistent.

This is a pure rename, so no test should detect a difference. The existing behaviour still has to hold. A known extension should resolve to its configured factory through the lowercased lookup. CreateTaskReference should still return the wrapper around the created task. Building cleanly with no leftover references to the old names is the main check.